The methods that load, delete and scan stored password records name their local variables poorly. The array of group subdirectories is called "bowserdirs", a misspelling that also wrongly suggests browser folders. A group's combined path is "browserdir2", and the root-level record files are "files2". A reader cannot tell what each variable holds without tracing the code, and that makes it easy to mix up the root scan with the group scan. I'd like these names to say what they hold: group directories, a group directory, root files. Behaviour must not change.

In LoadFromDisk and DeletePassword, the code takes the browser's PasswordDirectory and lists its subdirectories into "bowserdirs". Each subdirectory is a group: LoadFromDisk calls CreateGroup on it and then collects its "*.encpw" files. Separately, the code collects "*.encpw" files directly in the browser directory into "files2". In LoadFromDisk, the group path passed to GetFiles is a Path.Combine result called "browserdir2". None of these names says what the value is. "bowserdirs" is also a misspelling, and the numeric suffixes only mark that the name was already taken.

The fix is a pure rename. The subdirectory arrays in LoadFromDisk and DeletePassword become groupdirs, the combined group path in LoadFromDisk becomes groupdir, and the root-level file arrays become rootfiles in all three methods. I considered pulling the repeated "enumerate groups, then enumerate the root" walk into a shared helper, since the code plainly repeats it. But the per-file work differs in each method: CreateRecord, a delete-by-id match, and ReadRecord with a null check. A helper would need callbacks and is a larger behavioural risk than this cleanup warrants. I also leave the Path.Combine(browserdir, dir) call alone. GetDirectories probably returns paths that already include browserdir, so the combine is likely redundant, but changing it is outside a rename.

The risk is shadowing or a clash. The new locals must not collide with fields or with other locals in the same method. In the later method I still need to check that nothing else there is already named groupdirs or rootfiles. The inner "files" variable stays as it is. A test should confirm that loading, deleting and reading still find records both in group folders and in the root folder, exactly as before.